The device screen has display boxes for the polarity of channels 1 to 4, read as signed 16-bit values, but AddrMatches has no entries for them. So after each good poll, those readings have nowhere to go. Each polarity value should appear with its own named entry, next to the unsigned channel values, so that every display box has a matching record.

Init sets a read window of 26 registers from address 0, and GetDataEvent checks every reply against that length. It then appends 18 AddrMatches entries, all with address 0: the model, the serial number as typed, the two ranges, and fourteen empty values filled after each good poll. The four signed polarity readings have no slot, so the list no longer lines up one-to-one with the display boxes. I am adding four entries, "第1通道极性(16位有符号)" through "第4通道极性", right after the four unsigned channel entries and before the power entries. That brings the total to 22, with eighteen filled values. The doc comment needs the new counts and should say that there is one value per display box.

Position matters. The fill code after a poll probably writes values by list index, not by name, since every Addr is 0. So I need to check that the code filling these values, and the display-box order, place polarity at the same point. Otherwise the power and 32-bit values would each shift by four slots. The other device class that builds the same list gets the same four entries in the same spot, so both stay consistent. The 26-register window stays as it is. A test should pin down the count of 22, the name at each index, and that a parsed poll puts each polarity reading under its own name.